Deserializing with ValmemexJsonSerializerSettings fails or misbehaves in three ways. Arrays of our types, such as Vector3[], do not come back as arrays. A property marked [JsonProperty] only for options like NullValueHandling, with no name given, cannot be matched from JSON at all, even loosely by case. A converter that a caller passes in through Converters is ignored for any class the lax name-matching converter already accepts, because the built-ins get first pick. Two different classes that share a short name can also end up sharing one cached property map. All of these cases should simply work.

LaxPropertyNameMatchingConverter.CanConvert accepts any class whose full name does not start with "System.". Arrays are classes, so something like Vector3[] gets claimed. ReadJson then tries to build the object with a parameterless constructor and load a JObject from what is really a JSON array, which cannot work. I'll make CanConvert refuse arrays so Json.NET handles them itself, while the element converters such as the Vector3 one still apply to each item.

The property map cache is keyed on Type.Name, which is only the short name. Nested types, or types with the same name in different namespaces, would read each other's maps, and a JSON key could get set on a PropertyInfo from the wrong class. Keying the cache directly on Type fixes this and costs nothing. When the map is built, the code uses jsonProperty.PropertyName whenever the attribute is present. An attribute like [JsonProperty(NullValueHandling = ...)] has a null PropertyName, so the map gets a null name and the member is probably never matched, or the lookup fails. I'll use the attribute's name only when it is non-null and otherwise fall back to property.Name. I'll also reword the comment so it says "a JsonProperty name" is preferred, which is what the code will then do.

The converter ordering lives in ValmemexJsonSerializerSettings.SetConverters. Json.NET takes the first converter that accepts a type, and the lax converter accepts nearly everything. Appending the caller's list after it therefore shadows any caller converter for a user class. Caller converters have to go first, so SetConverters should insert them at the front, and the comments on Converters and in SetConverters need to say so. The other way to solve it, making CanConvert look up the other registered converters, would tie this converter to the settings object. Reordering is simpler.

The test should check three things. Vector3[] must be read from "[[1, 2, 3]]". A class whose property has an unnamed [JsonProperty] must be read from an upper-cased key. A caller-supplied JsonConverter<Labelled> must win over the lax converter when the JSON is a bare string.